The quaternion interpolation test scene is supposed to show the average object rotated halfway between object0 and object1. Right now it simply copies object1's rotation, so it shows nothing about interpolation. The average object should sit at the midpoint. It would also help to log both input rotations so the result can be checked.

The script takes rotStart and rotEnd from object0 and object1, logs their dot product, and then calls Quaternion.Slerp with t set to 1. At t of 1, Slerp returns the end quaternion, so averageObject.rotation always equals object1's rotation. The comment above the call even says this. The fix is to pass 0.5 as t, which gives the midpoint along the shortest arc. Slerp is the right choice over Lerp here because it moves at constant angular speed. At t of 0.5, though, Lerp with normalisation would give the same orientation, so the choice matters less at this point.

I also want to log both input rotations, with each object's name, through printQuaternion before the Slerp call. That way the components of the inputs show up next to the dot product. A negative dot means the two quaternions lie in opposite hemispheres, and Slerp then takes the short way round, which can surprise someone comparing raw components. To check the result, the resulting rotation should be equally far, in angle, from both inputs.